In CompleteObj, the local variable that holds the raw "SeriesBarcodeList" JSON taken from the incoming JObject is named SeriesNumberSearch. That name suggests a search term rather than a barcode list, and it misleads anyone reading the method. Rename it to match the field it carries, with behaviour left exactly as it is.

CompleteObj reads Obj["SeriesBarcodeList"] when it is present and stores its string form in a local variable. It then removes that key from the JObject. If the string is not blank, it deserializes the string into a List of DranoTo.TenderSeriesBarcodeClass and builds SageObj.SeriesBarcodeList from the list. The local is called SeriesNumberSearch, which has nothing to do with the key it holds. The DebitedDocuments local right next to it is named after its own key. So the mismatch is a naming slip, not a difference in meaning.

I am renaming the local to SeriesBarcodeList so it matches the JSON key and the target property. Inside the method this does not clash, because the property is always reached through SageObj. The local is used in four places: its declaration, the assignment from Obj, the IsNullOrWhiteSpace check and the DeserializeObject call. All of them have to change together. The JSON key string and the logic stay exactly the same, so nothing outside the method is affected. The rename needs no new test. The existing behaviour should still hold: a present SeriesBarcodeList key fills SageObj.SeriesBarcodeList and is stripped from Obj, and a missing or blank one leaves it unset.